The pause menu code is noisier than it needs to be. In myFunction, Update and OnGUI, the pauseEnabled flag is checked by comparing it against a local boolean that is always true, and the negated checks are wrapped in extra parentheses. Readers have to stop and work out that these are plain boolean tests. The wanted outcome is pause and resume logic that reads directly, with exactly the same behaviour when pausing, resuming, pressing Escape or drawing the menu.

Right now each of the three methods declares a local bool, show or check, set to true, and then tests pauseEnabled == show or pauseEnabled == check. Since the local is never changed, that is the same as testing pauseEnabled alone. The else branches test !(pauseEnabled), where the parentheses add nothing. I am replacing these with plain if (pauseEnabled) and else if (!pauseEnabled) and dropping the unused locals. I am not restructuring the else-if into a bare else, even though the second condition is always true there. Keeping the shape the same keeps this a pure readability change and leaves the bodies untouched, including the GameObject.Find lookups, the timeScale changes, the rack activation and the button colour.

The same cleanup is happening elsewhere in the project: single-use temporaries around GameObject.Find(...).GetComponent calls are being folded inline, and a temporary zero score is being passed straight as a literal. Nothing here depends on those other files. Behaviour must not change, so a check should confirm three things. Escape still toggles the pause on and off. myFunction toggles the same way. OnGUI draws the buttons only while pauseEnabled is true. A quick play-mode run that pauses and resumes a few times should be enough.